The internal `TestExternalDeviceConnectionResult` enum still uses upper-case, underscore-separated member names, which clash with the PascalCase naming used for C# enums elsewhere in the project. Its members are being renamed to PascalCase. Code that names those members must keep compiling and behave exactly as before. That includes the V160 translator, which converts between this enum and the SmartCheck V160 `TestExternalDeviceConnectionResultType`. Each result has to keep mapping to the same counterpart in both directions. Unmapped values must still raise the translator exception, so that device connection test results stay correct.

The translator holds two switch statements. One takes our internal `TestExternalDeviceConnectionResult` and returns the matching V160 `TestExternalDeviceConnectionResultType`. The other does the reverse. Both cover six values: unknown error, no error, connection refused, network unreachable, timeout and device error. Anything else falls through to the default and throws `CommunicationTranslatorException(NotDefined)`. The comment above the first switch says UNKNOWN_ERROR is an explicit member on both sides and never serves as a fallback. That stays true after the rename, so I leave the comment alone.

The need comes from the enum rename. Once the internal members become `NoError`, `ConnectionRefused`, `NetworkUnreachable`, `Timeout`, `DeviceError` and the unknown-error member, every case label in the first switch and every return in the second switch refers to names that no longer exist. The translator has to use the new names, or the project won't build. The unknown-error member is declared as `UnkownError`, and I have to reference it exactly as the enum declares it. That spelling looks wrong and probably deserves its own follow-up, but this file can only use whatever name the declaration carries.

The V160 side must not change. Its members stay `UNKNOWN_ERROR`, `NO_ERROR` and so on, probably because that type follows the external SmartCheck contract, so only the internal half of each pairing moves. I could drop both switches and cast by underlying integer value, or convert via the member name string. I reject both. A cast would silently produce an invalid or wrong member if either enum were ever reordered or extended. Name-based conversion stops working now that the naming schemes differ. The explicit switch keeps every pairing visible and keeps the throw for unknown input, so a one-for-one update of the names is the right fix.

The edge cases are undefined values, such as an integer cast into either enum. Those must still reach the default branch and throw, not map to the unknown-error member. The rename does not touch the default branches, so that behaviour holds. I also need to make sure the rename doesn't change any member's numeric value. If something persists or logs the raw value, it would otherwise shift.

Beyond this file, the enum declaration itself is renamed, and every other reference has to follow. That probably includes translators for other SmartCheck versions, service code that inspects the result, and existing tests that use the old names. A solution-wide search for the old identifiers is still needed, because a missed reference in a file that doesn't build by default could slip through.

The tests should pin down the full round trip. For each of the six internal members, translating to V160 and back should give the same member. Each internal member should map to the specific V160 member with the matching meaning, for example `ConnectionRefused` to `CONNECTION_REFUSED` and `Timeout` to `TIMEOUT`. An out-of-range value cast into either enum should throw `CommunicationTranslatorException` in both directions, which confirms the unknown-error member never acts as a silent fallback.